The button click handlers in the liveboard code-behind use terse, cryptic local names. The sender cast to FrameworkElement is called "en", and its DataContext, which is either a SingleEntry or a LiveEntrySelectionHelper, is called "ce". These names say nothing about what the objects are, and "ce" means different types in different handlers. Anyone reading or changing these handlers has to keep re-deriving what each variable holds. The handlers should use descriptive local names, and their behaviour must stay exactly the same. This is a readability cleanup only.

Each handler follows the same pattern. It casts sender to FrameworkElement with "as" and returns if the result is null. It then casts that element's DataContext to a domain type and returns if that is null. Finally it calls into app.Feed1. The result and victory handlers take a LiveEntrySelectionHelper. They branch on whether SelectedClass is null or its Name equals the localized "all_classes" string, and in that case they pass null for the class to ShowResult, or call ShowNameVictory without the class argument. The live, position and relay handlers take a SingleEntry and call ShowResult, ShowNameEntry (with true for relay), or ShowName. The highlight and unhighlight handlers use an explicitly typed FrameworkElement and name their SingleEntry "se".

Nothing here is broken. The problem is that "en" and "ce" carry no meaning, and "ce" refers to a selection helper in some handlers and a single entry in others. This is the kind of thing that causes mistakes when someone copies one handler to make another. I want each name to state its role. The sender becomes "element" everywhere. The DataContext becomes "selection" when it is a LiveEntrySelectionHelper and "entry" when it is a SingleEntry. That way the name matches the type and also the argument it becomes in the Feed1 call.

One option would be to pull the repeated cast-and-guard into a shared generic helper, or to switch to pattern matching with "is" declarations. The repetition invites that. I'm deliberately not doing it here. A pure rename can be checked by eye against the old code and carries essentially no risk. Restructuring would change control flow in many handlers at once, and it deserves its own change. For the same reason I'm leaving "se" in the two highlight handlers alone. It is short, but it is local and reads as "single entry". I also keep the explicit FrameworkElement declarations in those two handlers rather than converting them to var, so that I only touch the cryptic name.

There are a few edge cases to watch. Every use inside a method has to be renamed consistently, including the null checks and the DataContext access, or the code won't compile. The early-return guards, the SelectedClass check against the localized string, and the exact Feed1 overloads and arguments must stay byte-for-byte equivalent apart from the identifier. The new names must not clash with any field or property in the class. "element", "entry" and "selection" are common words, so I need to check the class for members with those names that could be shadowed. If a member were shadowed, the locals would still win inside the method and behaviour would be unchanged. It would still be confusing, though, and would need a different name.

No other file needs to change. These are private locals, and the handler method names stay the same, so any XAML event wiring to these handlers is unaffected. I should still grep for other handlers in this file that use the same "en"/"ce" pattern, so the naming ends up uniform rather than half-done. Only the handlers I'm touching are covered here.

For testing, behaviour is meant to be identical, so the main check is that the project builds. Beyond that, clicking each button should still produce the same Feed1 call. Result and victory should pass null or omit the class when "all classes" is selected, and pass SelectedClass otherwise. Relay should still pass true to ShowNameEntry. Every handler should still silently do nothing when the sender is not a FrameworkElement or its DataContext is the wrong type.